Printed bills come out wrong on the thermal printer. Stray bytes appear ahead of the text, so the stream doesn't start with the intended commands. The two bytes sent after the text never form a valid printer command. The on-screen preview also shows a centring control sequence. Bills need to print cleanly, finish with a proper command, and preview as plain text. Other print routines have the same stream problem.

Each print routine builds its text in a string (str or bill) and hands it to BinaryWriter.Write(string). That overload writes a 7-bit-encoded length prefix before the UTF-8 bytes. Whatever the printer receives therefore starts with a meaningless length prefix instead of ESC @ or the text. The fix is to write str.ToCharArray() and bill.ToCharArray(). That overload emits only the encoded characters, still UTF-8, so non-ASCII text takes more than one byte. I'm keeping the BinaryWriter rather than switching to raw byte arrays, because RenderLogo and RenderLogoFooter already write to the same stream and their output has to keep its order. The closing bytes 66 and 3 were written with no ESC in front, so the printer never reads them as an ESC command. Writing (byte)27 first makes it ESC B 3.

There is a second, smaller bug in the bill format. ESC a 1 (centre) is appended to bill unconditionally, and the preview is taken from bill when ShowFlag is set, so that escape leaks into the preview. I'll guard it with !ShowFlag, the same way the ESC i cut already is. The same stream-writing changes are needed in the stock, KOT and logo writers. A test should check the exact stream bytes: no length prefix at the start, the text bytes, then 27, 66, 3 at the end. It should also check that the preview string holds no escape characters.